In the monthly schedule planner there is no test covering the last step, where the player sees her Kakao friends who also play, each with a note on what that friend's help adds. She ticks one, and that friend then helps the month's schedules. This behaviour is needed so that the "2:31" step holds. Wanted: the ticked friend's help is recorded both on her account on the server and in the client's friend data, so the feature cannot quietly break.

The schedule tests already enter a room, plan a month with `Plan` and check the calendar sprites. Nothing yet exercises the friend-help step. To test it I need a Kakao friend who actually plays. During room entry I can create a second account through `Player.server.world.GetOrCreate`, using a random numeric id. I give it a `revPck_MyInfoCharacter` with a unique family name (a GUID suffix so parallel or repeated runs don't collide) and a family ranking of 2. Then I register it in `KakaoJavaSide.friends`. I also give myself 5000 gold so that planning isn't blocked by the low-gold warning.

`KakaoJavaSide.friends` is shared static state, so the friend must not leak into other tests. I keep the entry in a field and remove it under the same lock in a `Dispose` override before calling `base.Dispose()`. The null check handles a setup that never added the friend. Because the list is locked when it is added to, it is probably read from other threads, so removal takes the lock too.

The test pins down four things. First, the friend row under `MonthlySchedule_Panel(Clone)/Friend` is found by its `NGFriend.szFamilyName` rather than by index. Second, its tooltip reads "도와주면 스케줄 성공 2회", which I expect follows from ranking 2. Third, clicking the row shows its Check. Fourth, after Start the server account's `helper` becomes the friend's id within five seconds, and `Managers.FriendsData.curHelpFriendId` matches it.